The camera shake ignores its strength setting. Whatever magnitude is passed to CameraShake's Shake, the object jumps to a random x and y anywhere between -1 and 1 local units each frame, so even a light shake throws the camera a full unit. The offset should scale with the requested magnitude, keep z unchanged, and return to the original position when the shake ends.

Right now the loop in CameraShake.Shake runs while elapsed is at most duration. Each frame it draws x and y from UnityEngine.Random.Range(-1f, 1f) and writes them, with originalPos.z, into transform.localPosition. The magnitude parameter is accepted but never used, and the comment even says so. Because of that, every caller gets the same ±1 unit jitter. The smallest fix is to multiply each random draw by magnitude, so x and y stay within -magnitude to magnitude. I'll leave the z handling and the restore step alone, and update the comment so it no longer says magnitude is ignored.

For the tests I'll add J5_CameraShake to PlayerTests. It covers two paths. The first goes through the player's shakyCam(0.5f, 10) with Time.timeScale set to 0. Over 20 frames the camera's offset from its rest position of (0, 0.81, 0) has to be nonzero at least once, stay within 10/60 on x and y, and leave z at zero. After Host.Run(0.2f) it has to be back at rest. I still need to check how shakyCam turns its arguments into a CameraShake magnitude; the 10/60 bound probably depends on that. The second path drives Shake(0.1f, 0.5f) directly on a new object placed at z = -2. It checks the 0.1 bound on x and y, that z stays at -2, and that the original position is restored.